Right now only the motion export picker refuses to start while an export is already running. The direct export paths start a second export anyway, so two can overlap. Every export entry point should refuse in the same way and show the same "already in progress" status.

OpenMotionExportPicker checks IsMotionExportInProgress and, if it is set, reports a "Pending" workflow status saying "A motion export is already in progress." Its own comment says the direct export methods skip that check. ExportMotionAsync goes straight from the null check on preset to TryPrepareMotionExport, so a direct export fired during a running one starts a second export. I'll put the same guard at the top of ExportMotionAsync, after ArgumentNullException.ThrowIfNull and before preparation. I'm not moving the check out of the picker, because it should still skip opening the UI at all when an export is running. The duplicate check is cheap and means every caller that reaches ExportMotionAsync is covered. Returning before TryPrepareMotionExport also keeps the in-flight export's state untouched. The picker comment needs rewording to match.

A test should start an export, then call ExportMotionAsync directly. It should assert that the Pending status is applied and that no preparation or second export happens. A null preset should still throw before that check.